When the income-return image folder assignment in AsignarCarpetaImagenRenta keeps failing across midnight, the five-second retry window is measured on time of day only. The "keep trying?" prompt (message 51) is then delayed. The retry timing should be measured on full elapsed time so the prompt appears on schedule regardless of the date rollover.

Right now AsignarCarpetaImagenRenta stores DateTime.Now.TimeOfDay in tTime. On each failed attempt it subtracts tTime.TotalSeconds from DateTime.Now.TimeOfDay.TotalSeconds and asks MsgError(51) once the difference reaches 5. If the loop starts just before midnight, the current time of day wraps to near zero and the difference goes strongly negative. The loop then keeps retrying silently and never asks, because the time-of-day difference can never climb back to five. The cause is that TimeOfDay throws away the date. The companion routine AsignarCarpetaImagenPatr has the same pattern and gets the same fix, so the two stay consistent.

I'll make tTime a DateTime holding DateTime.Now and compare with (DateTime.Now - tTime).TotalSeconds. I'll also reset it with DateTime.Now when the user answers Yes. Hand-correcting a negative difference would also work, but it is clumsier than keeping the full timestamp. DateTime.Now still moves with local clock changes such as daylight-saving shifts, and that behavior stays as it is. A test should start the window just before midnight and check that the prompt appears after five seconds of real elapsed time. It should also check that a Yes answer restarts the window and any other answer makes the method return false.